The levelSonsuz script has stray double semicolons after the statements that copy a saved high score into EskiHighSkor. This happens in every per-level branch and again in StoreHighscore, where the old high score is parsed back. The stray semicolons compile as empty statements and do no harm, but they look like leftover editing mistakes. They add noise to warnings and make the file look careless. The goal is to clean these lines so each statement ends once. Behaviour, saved keys and displayed values must stay exactly as they are.

Right now, each branch on PlayerPrefs.GetInt("Level") (1 through 7, and 101 through 104) reads the matching key ("highscore", "highscore1" … "highscore6", "highscore101" … "highscore104"). It writes that value into EskiHighSkor.text. Every one of those statements ends in two semicolons. StoreHighscore also has a semicolon, a space, and a second semicolon after int.Parse(EskiHighSkor.text). C# treats the extra semicolon as an empty statement, so nothing runs differently. Some analyzers and IDEs flag it as a possible mistaken empty statement, though, and it clutters the file.

The fix is simply to drop the second semicolon wherever it appears. I'm keeping this deliberately narrow. The repeated if-blocks are an obvious candidate for a lookup from level number to key name. Rewriting them now, however, would mix a purely cosmetic cleanup with a logic change and make review harder. The same goes for the comment saying int.Parse throws if EskiHighSkor does not hold an integer. Switching to TryParse would change behaviour, which is outside this change's scope. Both belong in separate changes if anyone wants them.

There are no real edge cases, because removing an empty statement cannot change control flow here. None of the affected semicolons sit after an if, while, or for header, where an empty statement would matter. Each one follows a complete assignment or declaration. The indentation inconsistencies between the blocks stay as they are, so the change touches nothing but the semicolons. No other file needs to change, since no signatures, keys, or serialized fields are affected. It is still worth a quick search of the rest of the file for any other doubled semicolons I haven't dealt with yet.

No new test is really warranted. The check is that the project compiles without new warnings. On loading a level, EskiHighSkor should show the same stored value for each level number as before. StoreHighscore should still compare against and update the high score the same way. If there is any existing play-mode check around the high-score display, it should pass unchanged.